The public methods of the reporter classes in NGReporter have no XML doc comments, so IntelliSense tells callers nothing. They cannot tell what GetBarcodeFormats returns, what the index passed to SetMilSize refers to, or what each fixed report contains. Each public entry point should get a brief summary, worded the same wherever the same method appears in another reporter class, so integrators can use the API without reading its implementation.

The public surface of this reporter has no documentation. GetBarcodeFormats returns a Dictionary<string, object> straight from MilSizeFormats(), which says nothing about its keys or values. The two SetMilSize overloads, one taking int and one taking uint, just store the value in _MilSizeIndex. Nothing tells the caller that this is an index into the formats dictionary rather than a mil size. The three fixed-report loaders are almost as opaque. LoadSampleBarcodesReport passes ReportTypes.ENTER_SERVICE_MODE_CODE, and that enum name does not match what the method is called. A summary saying it produces sample barcodes of several symbologies helps more than the enum name does.

I am adding only /// summary comments. Behaviour and signatures stay as they are, and I leave renames out of this. The dictionary's keys should be described as "0", "1", and so on, with milSizeInfo values. That is my reading of MilSizeFormats, and it is worth checking once more. At least one other reporter class has the same GetBarcodeFormats, SetMilSize(int) and SetSummaryInfo methods, so those should carry word-for-word the same summaries to keep IntelliSense consistent. Since nothing at runtime changes, the only thing to check is that the project still builds, and that the XML doc output, if enabled, has no malformed comments.